The WinHttp wrapper code uses meaningless local names like num, ptr, array and text, so it is hard to see what each native call reads or writes. The locals should get names that say what they hold, with behaviour left unchanged, so the code is easier to review and maintain.

In the response stream, Read pins the caller's buffer and passes the address of a uint called num to WinHttpReadData. It then returns num as the byte count. The drain loop stackallocs 4096 bytes into ptr and calls WinHttpReadData until the call fails or num comes back zero. Neither name says what it holds, so I'll rename num to bytesRead in both places. In the drain loop, the stackalloc pointer becomes buffer. In Read, the pinned pointer stays ptr, because there it is just the fixed alias of the caller's array. The same treatment goes to the write path (bytesWritten), the certificate query (bufferLength), header building (headerText, bufferedBody, trimmed), response header parsing (lines, statusParts, name, value, colon) and the session setup (session).

This is rename only. Control flow, call arguments, the 4096 size and the exception messages all stay the same. I'm not restructuring anything because it would mix semantic risk into a readability change. The main hazard is a name clash inside one scope. In Read, the parameter is already called buffer, so the local there must not take that name. I need to check each method's parameters before renaming. A build plus the existing request and response tests should be enough, with no new behaviour to pin down.